Filtering objects by a numeric parameter with several values and the "=" condition returns nothing in practice. An object is kept only if its field equals every value, which can't happen once the values differ. For "=", a match against any one of the listed values should be enough, as an "or" list implies. The "<" and ">" behaviour, where every value must pass, should stay as it is.

Right now the numeric branch converts the object's field to d1, then loops over sqlParam.Values, converting each to d2. The switch on condition does `continue` when a value passes and `return false` when it fails, so every value must pass. For "<" and ">" that is what the comment describes, and I'm leaving it alone. For "=", though, requiring d1 == d2 for all values means two different values can never both match, so any multi-value equality filter rejects every object. The loop variable is even called orValue, which suggests "=" was meant to work as an OR.

I could return true on the first equal value. But the code after the loop is a `break` out of the outer type switch, which probably leads on to further checks, so returning early could skip them. Instead I'll keep a flag, anyEqual, set it when d1 == d2, and keep the loop going for the "=" case. After the loop, I return false only if the condition is "=" and nothing matched. A side effect is that every value still gets converted, so a value that can't be turned into a number still throws even when an earlier one already matched. I'll update the comment to describe both semantics. Tests should cover: a field equal to the second of two values is kept; a field equal to none is rejected; a single value behaves as before; and "<" with values 5 and 10 still rejects 7.